When the emulator starts a machine, the CPU thread resets at once and begins executing whatever is in memory. Usually that memory is all zeros. Tests have to name a breakpoint in the configuration just to hold the CPU still until they load a program, and then call Continue. Instead, the CPU should stay held, as if its reset line were down, until something requests a reset. Then a test can load a program first and start it with a single reset.

Right now `Cpu.Run` calls `Reset()` and goes straight into its loop. The CPU fetches the reset vector from empty memory and runs through zeros as undefined opcodes. The tests work around this with a `BreakPoints` entry at $0000 or $0080 in the configuration. They wait for `Stopped` at that address, place the program and vector, call `RequestReset`, and then `Continue`. This is fragile: it depends on a breakpoint sitting where the zero-opcode run happens to land, and it polls for the stop. I'll change `Run` to spin with a short sleep while `Running && !m_bResetRequested`. The loop's existing reset handling then does the real reset. Checking `Running` keeps a `Stop` that arrives before any reset from hanging the thread.

Every starter of a CPU thread that expects the CPU to run right away now has to call `RequestReset` first. In this test file that means the helper that builds a bare CPU. In another test file it means the fixture that waits on `StoppedAtBreakpoint`. `Program.StartMachine` probably needs a look too, since the machine should stay held until a load or reset. The machine test drops the breakpoint config, the initial wait and `Continue`, and relies on `RequestReset` alone. Another test should pin down the hold itself: after a ROM program is loaded, nothing runs until reset. Zero page stays untouched after a pause, and the reset vector bytes are still in place.